The nested traverser and constructor classes in the erschema types are named inconsistently. In this file the array traverser and array constructor of EntitiesXMLMapping carry long names built from the outer type and the accessor kind. Other types use different patterns for the same role, such as Entity_Traverser, Anon, or X_StructTraverser. The goal is one naming scheme by role across these types, so an array element accessor, a struct field accessor and a variant accessor each look the same wherever they appear. This makes the generated types easier to read and compare. Behaviour must not change.

Right now EntitiesXMLMapping.traverser() wraps an EntitiesXMLMapping_Traverser, which implements ArrayTraverser, in a SchemaTraverser. Constr.asUntyped() wraps an EntitiesXMLMapping_Constr_arrConstr, which implements ArrayConstr, in an UntypedConstr. Both names repeat information the nesting already gives. The constructor class is nested inside Constr, which is nested inside EntitiesXMLMapping, so the prefix adds noise. The sibling types have drifted apart: Entity uses Entity_Traverser and Entity_Constr_structConstr, Privileges and PrivilegeKind use Anon, and UnionRelatedCol and UnionEnt use X_StructTraverser and X_StructConstr. I want to name these classes by what they walk over. That gives ElemTraverser and ElemConstr for arrays, FieldTraverser and FieldConstr for structs, and VariantTraverserImpl and VariantConstrImpl for variants.

For this file I rename the two nested classes and their constructors. I also update the local variables typed as the class, next_this in nextElemConstr and done_this in done, and fix the comment in done() that names the class in its "has been called previously" note. The fields dar and das, the disposePrevious calls and the isDone checks stay as they are.

These classes are public nested classes, unlike the private Anon ones elsewhere. That makes this rename a small breaking change for any outside code that refers to EntitiesXMLMapping_Traverser or EntitiesXMLMapping.Constr.EntitiesXMLMapping_Constr_arrConstr by name. Before committing I need to search the project for those names. The InnerAttribute, JavaFlags and JavaInterfaces attributes stay the same. Anything that resolves these classes by name through reflection also still needs a look. I considered a shorter generic name like Traverser, but that would clash with the ArrayTraverser and SchemaTraverser terms and lose the element-versus-field distinction. I also rejected keeping the outer-type prefix, because the point is a scheme that reads the same in every type.

The same pass goes through the other erschema types listed above, and through any further ones that use the old patterns. There is no logic change, so the project compiling is the main check. A round-trip test is still worth keeping or adding: build an EntitiesXMLMapping through the untyped constructor, call nextElemConstr for each element and then done, and traverse the result. The test should confirm that a second done() still fails the SchemaException.ensure on isDone, and that traversal yields the same elements in the same order.